The user-type enum still carries the old product name, IntrasisUserType. Every session check, privilege display and admin gate reads that name. We want the user-type references in DbSession, and in the other files that use the enum, to follow the product's current naming. Behaviour must stay the same: guests, administrators and other user types keep exactly the rights and session handling they have now.

In DbSession the enum drives three decisions. One is whether reserved public ids get cleaned up for the current user, which is skipped for NewUser. The next is whether a login actually moves SessionState to LoggedIn and calls InitSession. The last is whether InitSession receives the administrator flag. The enum is renamed, so these references have to follow. I only swap the enum name and leave the NewUser and Administrator comparisons exactly as they are, including the redundant "? true : false". Tidying that now would mix cleanup into a rename and make the change harder to review. A guest still changes DbUser but leaves SessionState and the facade untouched, and the method still returns true.

Other places use the enum too. The other session class tests against Invalid instead of NewUser. The about dialog, the attribute view models and the admin tree menus check Administrator, Guest, NoRights, None and Meta. The DataDAO property CurrentIntrasisSession is renamed alongside, and its callers need updating. Nothing should still name the old enum. The real test is a clean build. After that, a smoke check that a NewUser login neither calls InitSession nor sets LoggedIn, and that an Administrator login passes true to InitSession.